In the crew member's experience bar animation, the random start and gain values are held in locals called num and num2. This makes the bar setup hard to read. The code should be easier to follow, and the bar's behaviour should stay exactly as it is.

Right now the setup draws two random ints. The first is a start value from Random.Range(0, 500), so 0..499. The second is a gain from Random.Range(150, 250), so 150..249. It sets xp.fillAmount to start/1000 and writes the start into xpText. It sets lvlText from linkedData.level. Then it starts XPEffect(num, num + num2) and keeps the handle in xpEffect so OnDestroy can stop it. The comment above already explains these values as a start and a gain, but the code calls them num and num2. I'm renaming them to xpStart and xpGain so the code matches the comment. The same kind of cleanup is happening in other files too.

This is only a rename. The ranges, the 1000f divisor, the float cast, the text assignment and the coroutine arguments all stay the same. The one thing to check is that every use of each local is changed together. In particular, the end value passed to XPEffect must still be start plus gain. A test would be flaky because the values are random. If I add one, it should check that fillAmount equals the start value divided by 1000 and that the text shows the same start value.